The site-equipment sync code names the lambda parameter for a sent record `sentOtherCharge`, a name left over from a different entity type. It misleads anyone reading the logic that finds records changed after a push. It should read in terms of site equipment. Behaviour must stay exactly the same.

The filter that builds `pendingSiteEquipmentsChangedAfterPush` walks `dirtySiteEquipmentsCurrentlyInDb`. It keeps each current record that has a match in `dirtyLocalSiteEquipments` with the same `Id` and an earlier `LastModified`. The outer parameter is already called `currentSiteEquipment`, but the inner one is `sentOtherCharge`. The name is probably carried over from another processor, and it suggests a wrong type in a method that deals only with site equipment. I rename it to `sentSiteEquipment` so it pairs with `currentSiteEquipment`.

This is a rename of a local lambda parameter. It does not change the comparison: `Id` equality and a strict greater-than on `LastModified` stay as they are. It also does not change which records get re-posted at the end of the method, and nothing outside the expression refers to the name. The related Material, Labor, WorkOrder and custom-item code gets the same kind of naming cleanup, so the processors read the same way. No new test is needed. The existing sync tests should still pass unchanged, and that is enough to confirm behaviour is the same.